When an MZIP export fails partway through building the archive, the exported files end up stranded. They have already been moved out of the export folder into a temporary folder beside it, and they are never moved back. A partial archive may also be left behind. Even so, the export still reports an MZIP result pointing at that archive path. The failure should leave the export folder as it was before, with no leftover archive and no temp folder. The export should also stop reporting an archive result that does not exist, so users are not handed a broken or missing file.

ExportFilesToMZIP deletes any earlier ExportFiles.mzip in the export path. It then creates a "TempFiles" subdirectory next to the export folder, moves every file into it, zips that directory to exportPath and deletes the temp directory. Any exception in that sequence is caught, written to the console and ignored. The method then goes on to build an ExportResult with the unchanged exportPath. So if the move, the zip or the delete throws, the user's files stay in TempFiles, a half-written archive may sit in the export folder, and the caller gets a result that looks successful. The caller adds that result unconditionally when the format is MZIP.

I need _tempfileDir in the catch, so I am hoisting its declaration out of the try and initialising it to null. In the catch I delete any partial archive at exportPath. If the temp directory was created and still exists, I move each file in it back into _fileSystem.ExportPath by name, then delete the directory. The cleanup goes in its own try/catch because a second failure during restore should only be logged and should not escape the method. Afterwards I set exportPath to an empty string, which marks the result as a failure without changing the ExportResult shape. In the MZIP branch of the caller I add the archive result only when its Path is non-empty, and I null-check the result. I keep the existing behaviour of dropping the per-item results for MZIP.

There are edge cases to cover. The failure can happen before the temp directory exists, which is why the null check is there. It can happen during the move loop, in which case some files are still in the export folder and moving the others back reunites them. A stale TempFiles folder from an earlier run could also hold files, and those would now be moved back too. Tests should force the zip step to fail and then check three things: every original file is back in the export path, TempFiles and the .mzip are gone, and no MZIP result is returned.